The EPR source capability check can crash when no earlier AMS was found before the current one. The index that marks that earlier AMS can be negative, and the code then indexes into the AMS list with it. The check should skip the search in that case and not throw, so that validation runs to completion.

In two places the EPR check compares prevIndex with ams.AmsIndex. When prevIndex is below it, the code reads amsList[prevIndex].GlobalSpIndex to get the start of the range to search before ams.GlobalStIndex. prevIndex probably uses a negative sentinel, likely -1, when no earlier matching AMS exists. Any negative value passes the less-than test, so the list access throws an out-of-range exception. The fix is to add prevIndex >= 0 to both conditions. That keeps the sentinel meaning unchanged and still lets the check run through, so I don't need to restructure how prevIndex is found.

I still need to check how prevIndex is set, and whether the else path, or the path taken when the condition fails, validates correctly when there is no earlier AMS. A test should cover a capture with no earlier AMS, at both check sites, and confirm there is no exception and a sensible verdict.